On ReflectedType, `Interfaces()` and `NestedTypes()` come back swapped. Asking for a type's interfaces returns its nested types, and asking for nested types returns its interfaces. Callers have been written to expect the swap, so the code is confusing and easy to misuse. Each method should return what its name says, and every caller should ask for the collection it really means, so behaviour stays correct.

The connector model overrides `NestedTypes()` to return `_Interfaces` and `Interfaces()` to return `_NestedTypes`, and a doc comment says to keep that pairing. Every consumer has been written against the swap. In this file, the type tree builds child entries by calling `Interfaces()` to get nested types. `FindTypeWithAttribute` calls `NestedTypes()` to walk what are really interfaces, and the interface-constraint check in the matching code relies on that. Generic substitution also crosses the two arrays when it copies them. I'm fixing the override at its root so each method returns its own stored array, and then flipping every caller to the name it actually means. The alternative is to keep the swap and add comments, but that leaves a trap for every future caller.

Behaviour must not change, so each call site needs the opposite method from today. That covers the tree's child entries, the attribute search, member and extension-method collection, moved-from searching, nested type lookup by full name, the source-type and port-type grouping, and the bridged interface match. The array-style connector currently returns an empty list from `Interfaces()`. That override has to move to `NestedTypes()`, so interfaces keep coming from the stored array and nested types stay empty. Comments that describe a walk over "nested types" need the same rename. A test should check that `Interfaces()` on a type implementing an interface returns that interface, that `NestedTypes()` returns declared nested types, and that generic substitution keeps each array on its own side. Any caller not yet updated still needs a look.